The ceiling layer fields for surface, volume, side area and circumference look up their calculation data under field ids that do not match the ceiling layer fields they belong to. The automatic renaming of ceiling layer subareas also checks the wrong field when deciding whether the user has already edited a subarea's name. Each calculation should resolve under the ceiling layer's own field ids, and renaming should leave alone exactly those subareas whose names the user changed. Totals and names should then stay correct, and the ceiling layer should follow the same convention as the other layer types.

When the ceiling layer definitions are built, each of the four double fields asks BrxFieldCalculationData.getFieldCalculationData for a calculation object. Surface and volume use the kSimpleMinMax type, and side area and circumference use kRelatedMinMax. The ids passed in are eCeilingLayerSubareaCalculationSurface, eCeilingLayerSubareaCalculationVolume, eCeilingLayerSubareaCalculationSideArea and eCeilingLayerSubareaCalculationCircumference. These are separate calculation-only ids, and it is unclear why they exist. The calculation therefore hangs off an id other than the field it feeds through ParentFieldDefinitionData. The renaming code has the same kind of flaw. It asks subareaData.ModifiedFields whether Fields.eQuantityName was touched, then reads BrxCeilingLayerSubareaData.EFields.kName. If ModifiedFields records the subarea name under its own field id, which is probably the case, the check never matches the field the user edits. Renaming would then treat a user-edited subarea as untouched.

The fix is to key each lookup by the field it describes: kBbiCeilingLayerSurface, kBbiCeilingLayerVolume, kBbiCeilingLayerSideArea and kBbiCeilingLayerCircumference for the calculations, and kBbiCeilingLayerSubareaName for the modified-name test. The same correction is going into the roof soffit, curtain mullion, wall layer and other definitions, so the ceiling layer should match them. I could add a mapping from field id to calculation id, or keep the separate ids and register them in more places. Both would keep two names for one thing, and the other layer types are dropping that split. I keep the calculation types and the null checks around each result as they are.

I still need to confirm that getFieldCalculationData actually returns an object for the new ids with these types. If it has no entry, the surrounding `if (… != null)` quietly skips linking, and the field loses its calculation with no visible error. I also need to check what ModifiedFields stores. If it holds the field-specific name id, the new check is correct. If it holds something else, the rename logic needs more care. The old ids may still be referenced elsewhere, for example in persisted data or in the calculation registry. Those uses need a search before the enum entries can be removed.

A test should build the ceiling layer definitions and assert four things. Each of the four fields has a calculation object. That object's ParentFieldDefinitionData is the field's own definition. Surface and volume use kSimpleMinMax, and side area and circumference use kRelatedMinMax. A second test should mark one subarea's name as modified and leave another untouched, run the renaming, and check that only the untouched one gets a new name.